The value-object classes set the shared __bIsInitialized flag before their static column name, column index and max-text-size tables are filled. A thread that checks the flag without the lock can therefore see true while those tables are still null or partly filled. Lookups should only ever see complete tables.

Today the initializer takes a lock and checks __bIsInitialized again inside it. Then it sets the flag to true and only afterwards builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The existing comment already says so: an unlocked reader can see true while the collections are still null. If a caller skips the lock because the flag reads true, it can hit a null reference or a half-filled set. The simplest correct order is to build everything first and set the flag as the very last statement inside the lock. Moving the set keeps the existing double-check shape, so I don't need a new pattern such as Lazy<T> or a static constructor.

The same early-set pattern repeats across many DAL classes, including BookingPackageVO and BookingSupplierServiceVO, and each one needs the same move. Some return early inside the lock and some use a nested if. In every case the flag must follow the last __oMaxTextSizeIndex addition, or follow the dictionary's creation where it is left empty. Whether the flag is declared volatile still needs a look, because without that the ordering seen by an unlocked reader is probably not fully guaranteed. A test should start many threads at once that read the column tables, and check that none gets null or a short list.